The storage path helpers no longer build against the reworked models. The platform check compares the device service's platform to the old `Core.Enums.Plattform.ios` value. The device service now reports the shared API platform type, so that check breaks. Callers also want to strip a stored image path down to its file name directly on the string. The iOS-specific path handling must keep working as before.

The two folder-path helpers resolve `IDeviceService` through `Mvx.IoCProvider` and compare its `Platform` to `Core.Enums.Plattform.ios`. On iOS they remove "../Library" from the local storage path. Other platforms get a plain "/" join. The platform type now lives with the API models, probably as `API.Models.Platform` with an `Ios` member. The old enum comparison therefore no longer matches the property's type. I'll switch both checks to `API.Models.Platform.Ios` and leave the path strings exactly as they are, so the output on each platform stays the same. I should still confirm that this namespace resolves from `selmelia.Core.Extensions`, and that `Ios` is the member name really used there.

`GetFileSystemCurrentLocalStoragePathToFile` keeps the last 40 characters, which is the GUID plus ".png". It already sits in a static class meant for extensions. Adding `this` to its string parameter lets call sites write `path.GetFileSystemCurrentLocalStoragePathToFile()`, and existing static calls still compile. A test should check that a full path ending in "<guid>.png" reduces to the bare name, and that null or empty input returns an empty string.